The end-of-game unlock screen decides between the FALCON and SIESTA labels, and which mod image to show, by casting the next level's selected car to int and comparing it to 0. That hides which car is actually meant and breaks silently if the car enum is reordered or extended. The wanted outcome is that this screen compares against the named car value. It should keep showing the same label and image it shows today, in the same style as the control-type checks elsewhere.

In the unlock display, the label and the modsImg index both look at lMan.TempPlayList[LevelManager.CurrentLevelofGame + 1].selectedCar and test (int)selectedCar == 0. When that holds, the text is "FALCON" and the index is modNo - 1 + 0. Otherwise the text is "SIESTA" and the index is modNo - 0 + 3. The magic zero stands for the first member of SelectionDataHolder.Car, which is sahin, the Falcon. I'm replacing each cast with a direct comparison to SelectionDataHolder.Car.sahin. The same cleanup is happening for the controller checks, which now compare against ControlType.steeringArrow instead of 0. I'm keeping the ternaries rather than restructuring the index math so the behaviour stays identical: same label text, same offsets, same modNo handling.

This is only equivalent if sahin really is the zero-valued member of Car, so I should check the enum declaration. I also still need to look for any other place that casts selectedCar to int and compares it to a literal. Nothing about bounds changes: CurrentLevelofGame + 1 is still indexed as before, and so is the computed modsImg slot. A test should pin down the mapping. A sahin entry should give "FALCON" and image modNo - 1. The other car should give "SIESTA" and image modNo + 3. Both should stay the same as with the old int comparison.